The character code no longer compiles against the updated Cafe framework. Namespaces such as Cafe.GameSystem and the Shake package are gone from the code base, and the skin attribute enum now uses a new member name. Character and the rest of the client scripts need to build cleanly again against the current framework. Their behaviour must stay the same: skin changes still swap the body and refresh the HUD icon.

Right now Character imports Cafe.GameSystem and Shake. It reaches the skin system through a bare Singleton<SkinSystem>. It compares attribute ids against AttrID.AID_SKIN. It calls Object.DestroyImmediate on the HUD object in Recovery. Once the framework is reorganised, those namespaces go away, so the usings break. Singleton has to be qualified through GameSystem. The skin id is now AttrID.Skin. With the usings dropped, a bare Object may not resolve to UnityEngine.Object, so I'll write UnityEngine.Object.DestroyImmediate and leave no doubt which one it is. I'm keeping the edits to renames and qualifications rather than moving logic around. ChangeBody, OnAttrChanged and OnAttrInserted should act exactly as they do today.

Many sibling files need the same cleanup. Their dead usings go, and NpcComponent moves to the new Singleton access. Quest states, buff-change flags and the BuffID cast change in other files, and Player qualifies Cafe.UnitID. I should still check that no other file relies on Shake. For testing, the project needs to compile. I should also confirm that a skin attribute change or insert still triggers HudComponent.SetIcon, and that Recovery still destroys the HUD object.